A radar image test passes a fixed location, Kansas City at 39.0997, -94.5786, and turns on the location-related option when calling getRadarImageAsync. This ties the test to one city and to extra behaviour it does not aim to check. The test should exercise only the plain radar image request.

Right now the test builds a handler that captures the ImageCreatedEventArgs and calls ri.getRadarImageAsync. Before the location name and the "id" argument, it passes a boolean set to true, a Position for Kansas City and the label "KANSAS CITY". Then it polls until the event fires or 10000 ms have passed. I can't tell from this file exactly what that boolean controls inside getRadarImageAsync. Going by its neighbours, it probably switches on a location marker or overlay. If so, the test also depends on that path, and a failure there would look like a radar image failure.

I'll set that flag to false and pass an empty Position and an empty string in place of the city. I'd rather neutralise the inputs than delete the parameters, because the signature stays as it is and no other code changes. I should still check that getRadarImageAsync tolerates a default Position and an empty name when the flag is off. The test should then pin down only that ImageCreated fires with an image inside the timeout for each index.